The shared layer abstraction, which the imaging engine's own layers also implement, should no longer carry WPF types or WPF-only members. The layers panel must keep working afterwards: restoring a previous transform should still notify the concrete editor layer so its on-screen state updates.

Right now, when the layers view model restores a transform, it calls RaiseTransformChanged directly on the layer it holds, passing prevoiusTransform.ToMatrix(). Both depend on WPF. The notification method sits on the layer type this code sees, and the Matrix conversion is probably an extension that lives next to the old layer code. Once the layer contract is meant to carry no WPF types, neither is reachable through it. Only the concrete TalleLin.Core.Layers.LayerModel still raises the WPF-side event. I spell out the full name to make clear which LayerModel is meant.

I am not adding a WPF-free event to the interface, because that would pull view concerns back into the engine. Instead I cast with as and use ?., so layers that are not that concrete type simply skip the notification. The MatrixData-to-Matrix conversion moves to a Common.UI.Extensions extension, which this file and LayerViewModel import. LayerViewModel's Preview gets the same cast, since the preview is a WPF image. A test should check that undoing a transform on a concrete LayerModel still raises TransformChanged with the matching matrix, and that other layer implementations do not throw.